The client start-up test confirms that login reaches FrmMain and that the module panels open. It does not confirm that the module globals load their lists and settings from the server at start-up. Notes, tasks, phone, and opportunity stages and custom fields could come back empty without the test noticing. The test should catch that.

Today the start-up test checks the refusal message, checks that Global.FrmMain is a FrmMain, and checks which module panels were shown. Nothing looks at what the modules read from the server at start. The proxy layer is being reworked. LoadAll now reads every page of a ListResponse. ServiceEntityDB takes the service name from the entity name, and opportunities and phones go through it. These changes touch exactly the calls the module globals depend on at start-up. If one of them breaks, a global can stay null and no current assertion catches it.

I'll add assertions after the FrmMain check. NoteGlobal.NoteSettings.NewNoteOnTop should be true. TaskGlobal.TaskMetas, PhoneGlobal.PhoneStages, OpportunityGlobal.OpportunityStages and CustomFieldsTabName should each be non-null. The NewNoteOnTop check assumes the server's note settings have that flag set to true, so the test fixture probably needs a look. The non-null checks stay loose on purpose, so that list contents or ordering don't make the test brittle.